The WPF-to-framework Thickness type converter advertises that it converts from the framework Thickness, but its conversion actually expects a WPF Thickness. Passing a framework Thickness throws an InvalidCastException, and a WPF Thickness is rejected up front. The converter should accept WPF Thickness values and produce the framework Thickness.

In this converter, CanConvertFrom returns true only when sourceType is ixdeMex.Framework.Core.Data.Thickness. ConvertFrom then casts the value to the WPF Thickness and builds a framework Thickness from its Left, Top, Right and Bottom. The two methods disagree. Anything the type-descriptor machinery lets through fails the cast, and the WPF value that ConvertFrom can handle is never offered. The existing comment even records this mismatch.

I could change ConvertFrom to take a framework Thickness instead. That would turn the converter into an identity copy, though, and it would contradict the construction of a framework Thickness from the WPF one. So the fix belongs in CanConvertFrom, which should test against the WPF Thickness. I'll also rewrite the comment so it describes the now-consistent behaviour. CanConvertTo is untouched here, but I should still check that it matches. A test should confirm that CanConvertFrom accepts the WPF Thickness and rejects the framework type. It should also confirm that ConvertFrom on a WPF Thickness returns a framework Thickness with all four sides preserved.